Three things break around the trace list today. With the Graph window closed, clicking a row fails instead of still moving the Camera to that frame. With the Camera window closed, it fails instead of still updating the Graph. Excel export runs on a background thread that reads the table and camera frames and shows the Save As dialog off the UI thread. A save to a location that can't be written crashes the app, and export with the Camera closed fails. Wanted: each window keeps working without the other, the save dialog belongs to the UI thread, a failed save shows a CAUTION message and TraceView carries on, and export without the Camera writes the sheet with no pictures.

The row-click handler checks only `TrackingMain.camera != null` before it looks up the Camera form and highlights a frame. `_viewTemp` checks only `TrackingMain.graph != null`. Once the user closes either window, the static field still holds a disposed form, so the check passes and the handler reaches into a dead window. Export has a related fault. It runs on the `ex` thread with `Control.CheckForIllegalCrossThreadCalls = false`, walks `dataGridView1.Rows`, pulls frames through `OpenForms["Camera"]._get_Frame`, and calls `sfd.ShowDialog(this)` from that worker. `wb.SaveAs` also sits outside any try, so an unwritable path throws out of the thread.

The fix in the view code is to add `IsDisposed` checks next to the null checks. I prefer that to clearing the statics on close, because it holds however a window goes away. For export, I drop the cross-thread switch. The table and camera reads go inside one `Invoke` on the UI thread, and so does the dialog, through an `Invoke` that returns the `DialogResult`. The workbook can still be saved on the worker. I use a null-conditional on the Camera lookup so a closed Camera gives no picture rather than a null dereference. I move `SaveAs` into the try so a failure is reported and the app goes on. Opening the saved file stays inside as well.

The tests must cover each piece. In the row-click test, I close the Graph and click a row; the caption must still show "4". Then I click button1, which probably brings the Graph back, close the Camera, and click row 4. The Graph title must read "Graph Temp = 366℃ (5)". The export helper needs more control. It should take a file name for xdotool to type into a visible "Save As" window, and it should start xdotool before triggering export so the `--sync` search is already waiting. A WinForms timer polls `Application.OpenForms` for the "Save As" form and records `InvokeRequired`. The helper asserts that value is false, which shows the dialog is owned by the UI thread and was actually seen. Because a failed save writes nothing, the helper returns null when the file doesn't exist.

For the failure case, I arm `Started.Answer("OK")`, export to a path under /proc, and expect a null workbook and exactly one "CAUTION" message box. For the camera case, I close the Camera, click a row, and export. The single sheet must have no pictures but still carry "PROG01" in E16, which proves the rest of the sheet was written. The `ex` thread must still finish within the pumping loop in every case.